The timer control code, like several other control files, registers controls with explicit (object) casts that the compiler doesn't need. They add noise and hint at conversions that never happen. Remove them so the code reads plainly while behaviour stays exactly the same.

In the timer control, both the runtime creation path and the designer-loaded path register the timer by calling CRunner.htControls.Add(name, (object) new WrapControl(tmr, this)) and CRunner.htControls.Add(tmr.name, (object) new WrapControl(tmr, this)) respectively. htControls is used as a Hashtable elsewhere (a comment in the text box code refers to Hashtable.Add), so its Add already takes object for the value. The cast is an implicit reference conversion written out explicitly. It changes nothing at compile time or run time. The same leftover pattern shows up across the project: object casts on string keys, a decimal cast on a decimal property, int casts on int.Parse, and an Image cast layered over a Bitmap cast.

I'm simply dropping the cast in both timer calls. I'm not touching the ordering, because registration before setting the name is deliberate: the comments say a duplicate name throws before the timer is configured, and that guarantee must hold. Since the compiled meaning is unchanged, no new test is needed beyond confirming it builds. In the runtime creation path, a duplicate timer name should still throw at Add before the name is assigned.